When applying key settings and the per-remote key names file cannot be written, the global names file gets corrupted. It receives the wrong slice of names instead of names 40 to 49. A failed per-remote write should leave the global names intact and correctly positioned.

ZapiszNazwy writes names 0 to 39 to the per-remote file in one try block, then writes to the global file in a second try block. Both loops use the same counter i, so the second loop starts wherever the first one stopped. If the first write throws partway, for example because a folder sits where KeysNames.txt should be, the catch only shows the error message. Then i is left at whatever value it had, and the global file gets names from that point onward instead of 40 to 49. The doc comment even describes this as current behaviour.

The smallest fix is to set i to 40 in the catch, so the second loop always starts at the global range. I could give each loop its own index instead, but resetting in the catch keeps the existing loop shape. It also keeps the shared-counter intent clear, so I'll update the summary to match. A test should block the per-remote file with a directory, pre-fill the global file with ten known names, apply, and assert that the global file still holds exactly those names.